When an STM file is imported into a project, the gutter width (HYF_GUTTER_WIDTH) and the cutoff inlet's known capacity are stored exactly as written. No conversion from the file's US units is applied. A 2 ft gutter therefore lands as 2 m in a model that works in metric internally, and a cutoff flow in cfs is taken as cms. Export has the matching problem in metric projects. Imported inlet geometry and capacities need to come in at the right size and survive a round trip through STM.

The STM reader sets CurrInletRoadwayGutterProp.GutterWidth and CurrInletMedianDitchProp.ChannelBottomWidth from HYF_GUTTER_WIDTH through IfZeroDef(2) with no scaling. It sets CutoffInlet.MaxCutoffFlow from KNOWN_CAPACITY the same way. Other fields in that reader are multiplied by ConvFactorFeetToMeter or ConvFactorCFSToCMS, so these are probably just missed cases. The fix on import is to apply the same factors. Feet-to-meter goes on both gutter width and median-ditch bottom width, and CFS-to-CMS goes on the cutoff flow.

The writer has the reverse gap. GetGutterWidth and the MaxCutoffFlow branch return the stored value as is. For a METRIC project I convert back to US with UnitLookupClass's conversion factor, UNIT_LENGTH for width and UNIT_FLOWS for flow. That is the pattern the lookup already offers, and I don't hand-roll a constant. I probably want to leave US projects unscaled on export, which matches the condition on ProjectOptions.UnitSystem. Whether import should also depend on the project unit system still needs a look against how the neighbouring fields are handled. The fallback of 2 when the field is zero now also gets scaled. That seems right, since the default is meant in file units, but the outer guard already skips values that aren't positive.

The existing STM import test already checks OpeningHeight and GrateLength in meters via the m factor. I'll add an assertion that the inlet's RoadwayGutterProps.GutterWidth equals 2 * m to 6 places. In the round-trip part, after export and re-import, I'll assert the same value on the reloaded document, which pins down that the two conversions cancel out.